In the Retrieval game mode, the StringBuilder that formats the HUD arrow's distance readout is named as if it formatted time. The misleading name invites someone to reuse it for a timer display and garble the distance text. It should be named for what it actually holds.

The Retrieval mode keeps a readonly StringBuilder with capacity 10, called timeFormatSb. Every frame it clears the builder, appends the distance truncated to an int and then 'm', and writes the result to hudArrow.TextDistance.text. It holds no time at all. The class also has ElapsedTimeTimer, so a maintainer could easily think the builder is shared with timer formatting and use it there, which would corrupt the distance string in the same frame. BankRobber has the same misnamed field and the same append pattern, so I'm renaming both to distanceFormatSb.

This is a pure rename. Behaviour, capacity and the readonly modifier stay the same. I'm not pulling the shared formatting into a helper, because that is a larger structural change than the naming fix calls for. The field is private, so no external references break, but I should still grep for other uses of timeFormatSb in these classes. No new test is needed beyond confirming the HUD still shows values like "152m".